In the drawing-file helpers, two local variables have misleading names. In the save-path dialog method, the save dialog for DWG files is called "importWordFile". In CopyDrawingFile, a local "newfileName" differs from the parameter "newFileName" only by letter case. Both invite misreading and mistakes. The variables should get clear names, and the behaviour should stay exactly the same.

The save-path helper builds a SaveFileDialog with a "(*.dwg)|*.dwg" filter, DefaultExt "dwg" and AddExtension on. If ShowDialog returns OK, it writes FileName into filePath. It returns true either way. The dialog variable is named importWordFile, probably left over from a Word-import routine. It is a save dialog for DWG files, so I rename it saveDwgFile. In CopyDrawingFile, the local newfileName holds the default copy name: the file name without extension, plus " - 副本", plus the original extension. That is one letter case away from the parameter newFileName, which overrides destFileName whenever it is not empty. A later edit could easily pick the wrong one, so I rename the local to copyName.

These are pure renames within method scope. I leave the logic alone, including the unconditional return true and the way destFileName is put together. Each variable is local, so nothing outside these methods refers to it, and no other file needs to change. Neither method changes behaviour, so no new test is needed. Any existing copy test should still get the " - 副本" path next to the source, and should still get the explicit destination when newFileName is given.